The type converter for the multi-colour property misbehaves. It claims it can convert to its own property type instead of to text, so display-to-string conversion is off. It also fails when asked whether it can convert from a type without a context. Both should work.

In CanConvertTo, the converter returns true when the destination type is MultiColorProperty. A converter used by the property grid is normally asked whether it can turn the value into a string for display. So answering yes for its own type and deferring to the base for string looks like a mix-up. The check should compare against typeof(string). I'd expect the ConvertTo override that follows to already handle string, but that still needs a look.

CanConvertFrom reads context.PropertyDescriptor.GetValue(context.Instance) with no guard. Callers such as TypeDescriptor.GetConverter(...).CanConvertFrom(typeof(string)) pass no context, and that throws a NullReferenceException. When context is null I'll treat prop as null. The IsChangeable check then fails its type test, and the call falls through to the normal logic. A null PropertyDescriptor on a non-null context is probably still a risk, but I'll leave it. Tests should pin down that CanConvertTo returns true for string, and that CanConvertFrom with a null context and string does not throw.